When printing a report, users can only send it to the screen, a printer, the mail service or Outlook. They want a "Vis udskrift" (print preview) choice in the same output list, so they can check the print layout before using paper or sending it.

RepOutputType lists the report destinations as Screen = 0, Printer = 1, Email = 2 and Outlook = 3, each with a Danish Description. The print prompt builds its choices by walking Enum.GetValues over this enum and shows the descriptions. So the smallest fitting change is a new member with the description "Vis udskrift". I give it the next free value, 4, because the existing numbers are probably stored or compared elsewhere and must not move. A separate preview checkbox in the dialog would not fit a choice that is already driven by the enum.

For edge cases, show_also_mail_print false hides only Email and Outlook, so preview stays on offer. Any report path that cannot preview can hide it through RemoveFromList. Code that switches on RepOutputType still needs a look for a Preview branch, and so does any default case that would treat the new value as something else. A test should pin down that Preview has value 4 and the description "Vis udskrift", and that EnumToList gives it the last position. It should also check that the prompt offers preview by default and leaves it out when it is in RemoveFromList.